The printer and kitchen-plan business code no longer fits the shared types and helpers it relies on. Test printing at setup, deleting a printer that others use as a backup, rejecting local-printer plans for table bills, and the forbidden-print rule checks all refer to method names, enum members and a cloning helper in forms that the rest of the solution apparently no longer offers. That probably stops the project from building. I want these spots brought back in line with the current shared definitions, with no change in how printing, backup clearing or rule checks behave.

Today the setup path builds a dummy kitchen order collection and sends it to print through `PrintKitBill(KitOrderCollection, false)`. The printer-deletion path deep-clones the cached printer list with `Infrastructure.Util.ObjectCopyUtil.DeepCloneByEmit(FindPrinterList(), null)` before clearing backup references. The plan validation compares `PrintBillType` against `PrtBillType.Table`. The extend-rule validation uses `KitPrintAction.PrintAndChangePrinter`, both for the single-rule branch and for the existence query that blocks other rules. Each of these names probably no longer matches what the shared layers now expose, so the file probably fails to build, even though the logic itself is fine.

My plan is to repoint each reference rather than restore the old names elsewhere. The kitchen dish bill print takes just the collection, so I call `PrintKitDishBill(KitOrderCollection)`. The earlier `false` argument presumably chose the same dish-bill path. The clone goes through `BusinessLogicCommon.ObjectCopyUtil.DeepCloneByEmit`, which takes just the source. The table-bill member is `PrtBillType.TableBill`, and the "print and change plan" action is `KitchenPrintExtendActionType.MoveOut`. Adding shims with the old names would keep two vocabularies alive for one concept, and other new code in the services layer already uses the current ones.

The edge cases are all about meaning. The clone must still be deep, because the comment above the deletion filter relies on that: clearing `BackupPrinterId` on the filtered copies must not change the cached printer objects. I need to confirm that the new helper really deep-copies the list's elements and not just the list. For the enums, `MoveOut` and `TableBill` have to carry the same integer values that are stored in `ActionType` and `PrintBillType` in the database. Otherwise the `IsExists` condition on `ActionType` would quietly match the wrong rows, and the local-printer guard would stop firing. I still need to check those values against existing data. The error messages "台单不允许设置本地打印方案！" and "此菜已禁打，不允许设置" stay the same.

Tests should pin down four things. Saving a table-bill plan on the local printer still throws. Adding a second rule for a dish and original plan that already has a move-out rule is still rejected, in both directions. Deleting a printer clears backup references without changing what `FindPrinterList` returns afterward. The setup test print still runs end to end.